The character sprite setup picks behaviour from the texture type using bare numbers 0 to 4. A reader has to rely on the comment above the switch to learn which number means animated, random, cycle, random cycle or first texture, and that comment goes stale easily. The same file also has a stats loop that casts a key that should already be typed, a needless temporary variable, and a damage-text scaling helper whose parameter is called a position although it is a scale. I want this readable and self-describing, with exactly the same runtime behaviour.

Today `Character` switches on `ObjectDesc.Texture.Type` with the literals 4, 2, 1, 3 and 0. Type 4 and 3 both call `CoroutineLoader.StartSpriteCycle()`. Type 2 picks a random entry from `ObjectDesc.Textures` through `Manager.GlobalRandom.Next`. Type 1 sets the first sprite and creates an `AnimatedEntityHandler`. `default` falls through with 0 to the first texture. Only the number on the `case` labels carries the meaning, so I plan to give each texture type a named constant next to the texture data on `ObjectDescription` and use those names as the labels. The names have to be compile-time constants, or the `switch` will not build. An enum would also work, but `Type` is compared as a plain number, and that is probably how it comes in from the game data. Constants keep the field and its parsing as they are. I also reword the leading comment in terms of the names instead of the numbers.

Behaviour must not shift. Each constant has to keep the exact value its literal had: 0 first, 1 animated, 2 random, 3 cycle, 4 random cycle. Unknown values must still land in `default` and get the first texture. The existing note that an empty texture list throws in the random branch stays true, and this cleanup does not touch it.

In the stats handler, the key is cast to `StatsType` before the `switch`. If the key is already typed as `StatsType`, the cast is noise. I need to confirm the declared type of that key, and probably adjust it where the stat data is defined, before I drop the cast. In the same spot I pass `(int)value` straight to `tint?.SetColor` instead of going through a local. `AnimateDamageTextScale` works purely on `localScale`, so its `desiredPosition` parameter becomes `desiredScale`. That is a private static method, so its callers are all inside `Character` and nothing else should need to change.

A test should pin down that each texture-type value still produces the same outcome: the cycle started for 3 and 4, a random sprite for 2, the animation handler only for 1, the first sprite for 0 and for an out-of-range value. It should also check that a `TintColor` stat still reaches the tint.